Restricted values in dialog field configuration do not behave as configured. When a value is limited to a comma-separated set of IPs or hosts, it is dropped as soon as any one entry fails to match this machine, even if another entry does match. When the value is dropped from a "list:" field, it often stays in the list anyway, especially when it is the first or last entry. Separately, a short "string" field type with no pattern can throw while the field is being built. The wanted outcome: a value is kept if any listed entry matches, it is actually removed from the list otherwise, and short string types load cleanly.

The restriction loop walks each entry of `ips` and deletes `restricted` the first time `isValidIP` returns false for one of them. So a list like "10.0.0.1,10.0.0.2" always deletes the value unless every entry matches this host. The intent is "allowed if any entry matches", so I'll collapse the loop into a single negated `Any` over the split entries and delete only when none match. The `map:` branch keeps its current regex; only the condition around it changes.

The `list:` removal regex is also broken. Because of alternation precedence, `(\s|,)X\1|$` means either "X between two identical separators" or "end of string". The first item, which follows the colon, and the last item, which is followed by end of string, are never removed. When a middle item is removed, both separators go with it, which glues its neighbours together. I'll use two alternatives instead: the item right after the colon together with its trailing separator, or a leading separator plus the item, with a lookahead requiring a separator or the end after it. That removes at most one separator in each case and avoids partial matches such as "ab" inside "abc". A test should cover first, middle, last and only-item removals.

In the `string` branch, the guard compares against "string " but the substring is taken at the length of "string =~ ". So a type like "string x" passes the guard and then `Substring` goes out of range. The guard should use the same length as the substring.